The BRISATRA follow-up form web service loads and saves form data for any document, patient or referral ID it is given. It never checks whether the calling user is allowed to see that patient, so a user can read or change another clinic's patient details, referral text and form answers just by passing a different ID. Both loading and saving should follow the same patient access rules as the rest of the application. Separately, loading a document that has no follow-up form row yet fails instead of returning an empty set of answers.

Today the load method opens a `UnitOfWorkScope` and works through three branches. When `request.DocumentId` is set, it fetches the document, copies the patient and referral IDs back onto the request and the result, and reflects over the `BRISATRAFollowUpForm` row to build answers. When `request.PatientId` is set, it adds the patient's VisibleID, names and so on under "pInfo". When `request.ReferralId` is set, it adds the referral summary and body under "rInfo". None of these branches looks at `CurrentUser`. The save method has the same shape: it resolves patient and referral from the document, or else from the request IDs, and then writes the submitted "pInfo" and other answers into those entities. Again there is no check on who is calling.

The cause is simply that nothing ties the entities back to the caller. Other parts of the app already make this decision with `Bus.UserHasAccessToPatient`, which takes a user entity and a patient. I'll reuse it so this service follows the same rule rather than some new one. It needs the database `User`, not the session object, so each method first loads `currentDbUser` from `db.DbContext.Users` by `CurrentUser.UserID` inside the same scope.

In load, the document branch is the one that spreads across the others, because it rewrites `request.PatientId` and `request.ReferralId` from the document. If the user has no access to the document's patient, I return the empty result right away. If I only skipped that branch, the later branches would still run on whatever IDs the caller passed. For the patient and referral branches on their own, I add the access test next to the existing null checks. A failing test there just leaves out that section's answers. For a referral, the patient to test is `dbReferral.Patient`. In save, any failing test returns before anything is written. That matters more than the load side, because a partial save that touched the referral but not the patient would be worse than saving nothing.

While I'm here, the reflection step calls `data.GetType()` on the result of `FirstOrDefault`. That throws when a document exists but no follow-up form row has been created for it. I'll fall back to `typeof(BRISATRAFollowUpForm)` when `data` is null. The loop over the property infos then needs a look, so that reading values from a null instance yields empty answers rather than a new exception.

On the edge cases: in save, a document or referral whose `Patient` is null has no patient to test against, so I only apply the test when a patient exists. That keeps the current behaviour for such records. How `Bus.UserHasAccessToPatient` handles a null user, for example if the lookup by `CurrentUser.UserID` fails, probably needs checking too. The return value when access is denied is the same result object the method already returns, either empty or partly filled, so callers see no new response shape.

Tests should cover these cases. A user without access gets no answers when loading by document, by patient or by referral. Saving with any of those IDs leaves the database unchanged. A permitted user still gets the full set of answers and can save as before. Loading a document that has no follow-up form row returns without throwing.